The prepare-system activity reports its steps by names the workflow storage cannot match, because the storage now recognises one shared set of step names and this activity still uses the old view-style ones. It also reads the application profile and the feature-file selection mode through its own older types, not the ones the storage keeps. The configuration summary it logs shows the device-model check value on the write-and-verify line. I want every step it reports to be one the storage recognises, its profile and feature-file checks to work as before, and the summary to show each setting's real value.

Today this activity passes step names to SetCurrentStep and StepAndGuiMessage as strings built with Enum.GetName over PrepareSystemActivityStep. The members it uses are PrepareSystemView, InterfaceSelectionView, DeviceNotFoundView, ConfigurationErrorView, PolicyErrorView and DatabaseErrorView. The storage parses each of these strings into its own shared list of steps, which expects PrepareSystem, ProtocolSettings, SystemError, ConfigFileError, PolicyError and DatabaseError. A name like ConfigurationErrorView has no match there. I still need to check what the parse does on a miss, whether it throws or falls back to the initial step, but either way the GUI would not land on the right error step.

The fix is to rename the members of PrepareSystemActivityStep so that each one has the same name as its counterpart in the shared list, and then use those names here. I could keep the old members and translate them with a lookup table inside the storage. I am not doing that, because the storage documents a convention of parsing by name, and the other activities follow the same pattern: the EcoFactorylink exporter moves to EcoFactorylinkStartGeneratingExportData, and printing moves to Printing and PrintingError. A translation layer just for this activity would break that convention and would drift over time. The mapping is as follows. The reset step becomes PrepareSystem. The interface selection becomes ProtocolSettings. Device-not-found becomes SystemError. All configuration failures, including the one in DisplayErrorMessageAndExit, the raw WorkflowConfiguration.ErrorMessage case and the data-logging-with-multi-device case, become ConfigFileError. Policy and database failures become PolicyError and DatabaseError.

The profile checks currently compare against ApplicationProfile.Advanced and ApplicationProfile.Basic. The content's ApplicationProfile now carries the storage's WorkflowProfile, so I compare against WorkflowProfile.WorkflowGui where the code said Advanced and WorkflowCli where it said Basic. The logic must stay exactly the same. In the GUI profile, a failure to load preferences stops the run. Also in the GUI profile, having UseWorkflowConfigFile equal to UseLocalPreferences (both set or neither set) clears both flags and fails. Validation runs always in the GUI profile, and in the CLI profile only when SchedulerFileLocation is empty. The comments still say Advanced and Basic. That is readable enough, but I may touch them up. In the same way, the feature-file check moves from FeatureFileSelectionMode.Enabled to the storage's FeatureFileSelectionMode.Barcode, and the barcode location is still appended only in that mode.

While I am in the configuration summary, I noticed that the LocalizedText23273 line formats WorkflowConfiguration.CheckDeviceModel, the same value as the line above it. Going by the order of the summary, that line belongs to WriteAndVerify, so it should print that property. This is a real reporting bug: the write-and-verify setting is not shown.

Several other places have to move together with this. The enum definitions of PrepareSystemActivityStep have to be renamed. Any XAML or view-model code that switches on the old step strings also needs updating, and I should search for those literal names across the project. The WorkflowProfile and FeatureFileSelectionMode types have to be available in the Storage namespace. The ExitCode values set here stay the same.

Tests should check that every name in PrepareSystemActivityStep parses into the storage's step list, so that a future rename fails loudly instead of silently. They should also check that each failure path (no device, config error, data logging with multiple devices, policy, database) ends on the expected step name and exit code. The profile branches should be covered for both GUI and CLI, including the CLI case where a scheduler file is set. Finally, the logged summary should be checked to show the WriteAndVerify value.